The type converters in the SystemParam parameter classes do the same jobs but use different, unclear local names (`str` for an array, `sts`, `v`, `temp`, `strVal`). One also calls `ToString()` on text that is already a string. I want them tidied so the parallel converters read alike and are easy to compare. Behaviour must not change.

In this file the current-selection switch calls `value.ToString().Split('A')[0]`. Here `value` is already a string, so the `ToString()` is noise, and I can split it directly. The `SpeedTable` ConvertFrom splits the text on commas into an array named `str`. That reads like a single string. The sibling converters call the same array `sts`, `v` or `strVal`, and their StringBuilders `str`, `temp` or `strVal`. I am renaming every split array to `parts` and every builder to `sb`, so all the classes use one vocabulary. I am not pulling the converters into a shared helper, because their field counts differ: some have four fields, others five with `AccDecPattern`.

Nothing observable should move. Fewer than four fields still throws on indexing. Non-numeric text still throws in `Convert`. An out-of-range curve keeps the default 2. "0.75A", "0.75" and "0" still select the first current. Tests should cover these cases:
- "500,1000,16,2" converts to text and back unchanged.
- Short input throws.
- Each accepted current text maps to the same index as before.